Passing any filter to EmailReportScheduleFrequencyPerMinuteFKs produces invalid SQL, because the query already has a WHERE on FrequencyPerMinuteID. Filters with or without a leading "where" should narrow the child schedules for that record and not break the query.

Right now, if sqlFilter is non-empty and doesn't start with "where", I prepend " where ". A filter that already starts with "where" is appended as is. Either way the text lands right after "where FrequencyPerMinuteID = " + EntryID, so the statement ends up with two WHERE keywords. The helper only works when the filter is empty. Simply dropping the prefix won't do, because callers pass both forms.

So I join the filter with " and ". If the trimmed filter starts with "where" (matched case-insensitively through ToLower), I cut off those five characters first. Otherwise I use the filter unchanged. An empty filter still adds nothing. This method has no "order by" guard like some siblings. A filter beginning with ORDER BY would now become "and order by…", so callers still need a look. The same pattern has to be applied to the other FK accessors that build queries with an existing WHERE. A test should check that "Active = 1" gives "...FrequencyPerMinuteID = N and Active = 1", that "where Active = 1" and "WHERE Active = 1" each give "...FrequencyPerMinuteID = N and Active = 1" (two spaces, since Substring(5) keeps the space after "where"), and that an empty filter leaves the query untouched.